Saving a project to a local file and opening it again does not line up with how the app loads such files. Today the project is saved as zipped JSON, optionally password-protected, and reading it back does its own wiring that imitates a cloud script load. The file loader, however, registers the project and expects the XML form. The goal is that a project saved to disk reopens through the normal file-loading path, with or without a password. A wrong password should still come back as "could not open" so the user can be asked again.

Right now SerializeProject_to_File turns the project into JSON with MSerialize, packs it into a one-entry zip through DXCompression.CreateZipBytes, and uses the password-protected compression type when a password is given. DeserializeDXProject does the reverse with UnZipBytes inside a Try that logs a warning and returns Nothing on failure. It then wires the result up by hand: it sets DXstatus.MyOwner, MyScript and LastLoadedAt, calls SDProcessTypeVersion.ResolveJSONkeys, and runs SerializationFollowUp with the Json serialization type. That copies the cloud LoadScript path, but LoadDXScriptFromFileAsync rebuilds a project through AddToRegistry, whose follow-up is the XML one. So the file format and the loader's expectations disagree. The loaded project probably gets a JSON follow-up here and then registry handling that assumes it came from XML.

I would rather make the file match the loader than teach the loader a second format. DXXML already has SerializeDXObject_to_String and DeSerializeDXObject_from_String. With those, DeserializeDXProject only has to return the object, and the caller's registration does the wiring. The hand-written owner, key resolution and follow-up steps can go, because AddToRegistry is meant to cover them. I still need to confirm that it sets MyScript, the status owner and LastLoadedAt, or something equivalent, since those assignments will no longer happen here. Keeping the zip and just putting XML inside it is possible. But the password protection then depends on the zip layer, and the compression adds nothing the loader needs. For the password case I will store the XML text enciphered with BL_DXSecurityAES.EncryptPassword and read it back with DecryptPassword, passing Nothing as its third argument.

The "ask again" contract depends on DecryptPassword returning Nothing when the password is wrong. I need to check that it really returns Nothing rather than throwing or handing back garbage. If it hands back garbage, the XML deserializer fails with an exception instead of the caller seeing Nothing. The old Try/Catch went away along with the unzip call, so a file that cannot be read, or XML that does not describe a BL_Project, now throws to the caller. The summary comment should say plainly which failures return Nothing and which throw.

Files written in the old zipped JSON form will not parse as XML or as enciphered text. I need to find out whether any such files exist in use and what opening one should do. A file saved without a password is plain XML text written with File.WriteAllText. A file saved with a password is the enciphered string, so the empty-or-Nothing password check through NZ must be the same on both sides.

Tests should cover a round trip without a password and one with a password, and check that object names and the DXObjects content survive. They should also check that a wrong password yields Nothing rather than an exception. A project that is saved, loaded through LoadDXScriptFromFileAsync and registered should end up with its objects wired the same way a freshly registered XML project is.